The download helpers in the base business layer report their results wrongly. When a queued download finishes, the caller's completion callback always receives false, even when the download succeeded, so callers cannot tell success from failure. Several paths also call the completion callback without checking it for null, so a caller that passes no callback can crash. The cache lookup also hands back the path of a cached file that no longer exists. Callers should get the real success flag, no callback should be invoked when none was given, and a missing cached file should yield an empty path.

Each download method builds an HttpWebDownload and sets its OnDataComplete to a lambda that takes (b, s, arg3). The lambda does its own bookkeeping and then forwards to OnReturnComplete. In every one of these lambdas the forward is written as OnReturnComplete.Invoke(false, s, arg3). The b that the downloader supplies is dropped. A successful download therefore looks like a failure to the caller. The fix is to pass b through unchanged at each of those call sites. I'm keeping the existing null guards around the forward. One site sits in an else-if after other handling, and I'm leaving its branching alone.

The second problem is the branch taken when FileUtils.IsEmploy is true and nothing is queued. There the code assigns OnReturnComplete to _downLoad.OnDataComplete and immediately calls that delegate with (false, null, null). If the caller passed a null OnReturnComplete, that call throws. The existing comment even says the path depends on HttpWebDownload tolerating a null OnDataComplete. Assigning a delegate to a property doesn't make a null one safe to invoke, so I'd rather not lean on that. I'll wrap the assignment and the call in a null check and update the comment to say nothing is reported when there is no callback. The same pattern occurs in three methods, and each gets the same treatment. I could instead invoke OnReturnComplete directly and skip the assignment. But the assignment may matter to whatever else reads _downLoad later, so I'm keeping it inside the guard.

In the method that takes localPath and md5Code, two early returns call OnReturnComplete directly with no check. One fires when localPath is empty and reports false with the local-address-error message. The other fires when the existing file's hash matches md5Code and reports true with the file-exists message. Both get an inline null check. The message strings stay as they are.

The cache lookup is the last piece. When the record exists but FileUtils.Exists on its LocalPath is false, the method returns false yet still sets cachePath to the stale LocalPath. A caller that looks at cachePath without checking the return value would then try to use a file that isn't there. Setting cachePath to string.Empty makes a miss look the same as any other miss. The comment has to change so it no longer claims the stale path is returned. The record and strLocUrl are still left undeleted, as before. Callers that relied on getting the stale path back probably don't exist, but the usages are worth a quick look.

Edge cases to keep in mind. In the IsEmploy branch a null callback now means silence rather than an exception, and the comment in one of the three methods says so. When b is false the forwarded result is the same as before, so only successful downloads behave differently. The md5 check still only applies when md5Code is non-empty.

Tests should pin down each of these behaviours:
- A completed download with b true reaches OnReturnComplete as true.
- Every path with a null OnReturnComplete, including empty localPath, the md5 match and the IsEmploy branch, completes without throwing.
- A cache record pointing at a deleted file returns false with an empty cachePath.